The level's zombie spawner list offers only the ordinary zombie. The level also lacks its other targets. There is no rocket-firing zombie, no endless challenge beside the story mode, and spawners do not make a zombie attack as it comes out. Without these the rocket fight and the endless mode cannot be played or tested. The level should provide them.

Today the asset lookup answers the spawnable list path with a single PTSpawnablePrefabDef for ZombiePrefab (three pre-instantiated, with the zombie texture swaps). It also builds that one zombie when asked for its path, and returns null for anything else. A rocket zombie therefore cannot be spawned or pooled. The level setup ends with LevelBehaviours, so there is nowhere yet to place the spawner attack action, the endless mode on Gameplay, or its camera paths.

I'll add a second def for the rocket zombie next to the existing one, reusing the same texture swaps and pre-instantiating one. I'll answer its path by building it through EngineLoop.BuildAsset, the same way the plain zombie is built, so both come out of one pool setup. The level setup then calls a new targets step after LevelBehaviours. Any other path still returns null. A test should start the second mission, wait for a rocket target while shooting zombies, then shoot it down alongside a breakable.